Wrapping an element taken from a loaded structure message, such as a dimension or a measure list, should give an independent copy. Edits made through members the wrapper inherits must change only that copy and leave the loaded message untouched. Nothing currently verifies this.

The existing tests load DataFile through Msg.Structure.Load and work on codelists and constraints. None of them checks what happens when a wrapper such as Str.Dimension or MeasureList is built from content that already belongs to a loaded document. My understanding is that these constructors copy the content they receive rather than adopt it. If they adopted it instead, setting ConceptIdentity or clearing Component through base-class members would silently rewrite the caller's message. Since I am not changing the wrappers, the useful work is a regression test that fixes this behaviour in place.

The test takes the first data structure's components and wraps the single dimension and the measure list. It then edits each wrapper through an inherited member: it sets a CURRENCY concept reference on the dimension and clears the measure list's components. The assertions need to check both sides. The wrapper's Content should show CURRENCY and its Untyped element should be empty. The original dimension should still reference FREQ, and the original MeasureList should still hold exactly one component. Checking only the wrapper would miss the aliasing case.